The Bluetooth wrapper's LRD_BT_BdAddrToStr overload, which takes a BT_ADDR and a ref string, builds the address string in a local with the generic name `text`. That name hides what the buffer holds. The local should get a name that says it is the address text, so the wrapper reads clearly next to the other native wrappers, which are getting similar clean-up. Behaviour must not change.

This overload allocates a StringBuilder sized to BT_MAX_ADDRESS_STRING. It passes that buffer, together with AddressBytes(Address), to the native LRD_BT_BdAddrToStr overload. It copies the buffer into AddressString only when the result is LRDBTERR.SUCCESS, and it always returns the result. The only problem is the local's name: `text` says nothing, and the same generic-name pattern (`num`, `temp`, `Comp`) appears in the WiFi and logging wrappers that are being tidied together with this one. I am renaming it to `addressText`, which matches the parameter name AddressString.

The rename has to cover all three uses: the allocation, the native call, and the ToString on success. Otherwise it won't compile. The capacity, the size argument, the success check and the fact that AddressString is left untouched on failure all stay exactly as they are. This is purely local, so no callers need to change. A test only needs to pin down that behaviour is the same: on success AddressString holds the formatted address, and on failure it keeps its previous value.